The procedure inbox's envelope notes and non-compliances dialogs cannot load their data. The marketplace tendering client exposes no way to fetch the notes or the non-compliances of one inbox envelope by its id, so the buyer-side screens that show these have nothing to call. We want both lists retrievable per envelope through the tendering client, instrumented and error-reported like every other tendering call, so that the dialogs build and show real data.

The tendering client class wraps each service operation the same way. It calls Channel.BeforeRequest with a "Marketplace.Tendering.<Operation>" name, forwards the request to Channel.Service, reports failures through Channel.OnError and rethrows, and always calls Channel.AfterRequest in a finally block. OpportunityDossierWorkspaceSearch is the last such wrapper today. The service contract interface is gaining two operations, one for the notes of an envelope and one for its non-compliances. Each takes a request message carrying an EnvelopeId and returns a response with a QueryResult list. Without matching client methods, the inbox dialogs and the AddNonComplianceToEnvelope support controller have no call site.

I'll add two public virtual methods that follow the existing try/catch/finally pattern exactly, rather than calling Channel.Service directly from the callers. That way logging, error hooks and test overrides stay uniform, and being virtual lets tests mock them. The operation-name strings must match the method names, since the channel hooks probably key on them. The interface declarations and the request and response message classes have to land together with this, or nothing compiles. A test should check that each method forwards the request unchanged, fires BeforeRequest and AfterRequest with the right name, and on a service exception calls OnError and rethrows the same exception.